The scrolls at each end of the street are bare objects today. Tapping them does nothing, so a player cannot buy more land for the scene. The scroll buttons should offer to expand the land on their own side for coins. With too few coins the player should be told so and the land should stay as it is. With enough coins the price should be taken and the land should widen.

The start-up scene builder creates LeftScrollObject and RightScrollObject under ScrollObject as plain children. They carry no extension behaviour and no button, so there is nothing for a tap to reach. I mean to loop over both sides. For each end I add an LSSectionExtensionButton whose direction is set from the SectionListDirection enum (LEFT or RIGHT), and a ClickScroll button built the way the other windows' buttons are built. One loop for both sides keeps the left and right ends symmetric rather than writing the same wiring twice. I still need to check that the enum member names really are LEFT and RIGHT.

The test should cover both branches through the real dialogs. First the player taps the left scroll with no coins, chooses coins in LSExpandLandDialog and confirms. The screen should then show Error_CoinMessage, the Cancel button closes the dialog, and the state still reads 0 coins. Next the player sells the workshop for 400 and repeats the same taps. The state should show 300 coins, so the price is 100, and the workshop is gone. The test should also read land_x1 for scene 1 from player_scenes and expect -10, meaning the left edge moved outward by five sections.